Creating a PadPlate through the six-argument constructor (length, breadth, height, eccentric offset, radius, thickness) silently drops the height, eccentric offset, radius and thickness values. Callers expect the plate to keep every dimension they pass, so these values must be retained.

The six-parameter PadPlate constructor chains to the four-argument overload that takes length, breadth, a location and a direction. It forwards only length and breadth, and its body is empty. As a result, height, eccentricOffSet, radius and thickness are accepted and then thrown away, and the object keeps whatever defaults those fields already hold. That is the whole bug.

I will keep the existing chain, so location and direction still default to DPoint3d.Zero and DVector3d.UnitY. I will then assign the four missing values to their fields in the constructor body. This is a smaller change than adding a new overload that takes every value. I still need to confirm that fields named height, eccentricOffSet, radius and thickness exist.

The assignments run after the chained constructor finishes. If that constructor builds geometry from these fields, the geometry would still use stale values. That needs a look. A test should build a plate with distinct values and check that each one is retained.